When the invade results assign a value straight to `NUINumberCounter.m_Number`, the counter only starts if the new value differs from its current target, so a result of 0 (or a repeated value) never counts or refreshes the label. Any direct assignment should start the count exactly as setting `Number` does.

Right now `m_Number` is a plain public field. Only the `Number` setter starts a count: it sets `m_Target`, zeroes `m_Time`, sets `m_Shown` to -1 and turns on `m_Counting`. Code that writes the field directly depends on `Update` polling `m_Number != m_Target` and then calling `Number`. That check misses any assignment equal to the current target. A 0 result, which probably matches the initial target, is ignored, and the label keeps whatever text it had.

I'll turn `m_Number` into a property whose setter does the start-up work itself, with `m_Target` as the backing value. `Number` then just forwards to it, and the polling in `Update` goes away. Comparing against a separate "last assigned" value would not work, because equal values would still be dropped. One cost: a property is not serialized the way a public field is, so any inspector-set `m_Number` values probably need a look. A test should assign 0 directly and check that the label shows 0. It should also check that assigning the same value twice restarts the count.